The line-wrapping helpers that split text to CHARS_PER_LINE set up their working state twice: once where it is declared and again after the early return for short lines. The duplication makes the code harder to follow. It should be tidied so each value is set once, with output staying exactly the same.

In the first wrapping method, foundSpace starts as false where it is declared. maxLen and the builder s are probably set up there too, but I still need to check. After the check that returns short lines unchanged, the method assigns all three again before the loop: a fresh StringBuilder, maxLen false and foundSpace false. Nothing touches them in between, so those assignments do nothing. The method also copies line into returnString only to return it when line.Length <= CHARS_PER_LINE. I'll return line directly and drop the copies. The second method has the same pattern, rebuilding s after its early return. I'll drop that as well, but only after confirming s already holds a usable builder at that point. If it doesn't, the initialization belongs at the declaration, not after the guard.

Behaviour shouldn't change. Tests should pin down three cases. A line of exactly CHARS_PER_LINE characters comes back as is, with no newline or padding. A long line with spaces wraps the same as before. A long line with no spaces goes through the chunking loop and gives the same result.